The DALI link type goes by several names across the codebase: DaliInterface, DaliLink and DALIOneDotZeroLink. Code in different places therefore compares against different members, and DALI links are handled, counted and reported inconsistently. Every place that checks for a DALI link should recognise the same single DALI link type, so address editing, device lists, rules and analytics agree.

In this design file, two checks treat DALI links as special. The cell-edit handler applies address changes only for DALI, DbiScrollOrder and PowerPanel links. The address-list builder offers addresses from 1 up to MaximumNumberOfDevices for PowerPanel, DigitalBusStandardInterface, DALI and DbiScrollOrder links. Both compare against LinkType.DaliInterface. Elsewhere, business rules and reports compare against DaliLink, and firmware code compares against DALIOneDotZeroLink. Because the enum is being consolidated so that Dali is the one member, these comparisons have to move to Dali. Otherwise they either stop compiling or quietly miss real DALI nodes.

I am only renaming the comparison target. The non-DALI branches, and the uint handling for PowerPanel versus other types, stay as they are. Adding a compatibility alias would keep the split alive, so I'm not doing that. Any other user of the old member names, including serialized or persisted values, still needs a look. A test should check that LinkType.Dali maps to "DALI" in LinkTypeAnalyticsHelper and that the other families keep their names.